Room fade commands from the SIMPL+ room module do nothing today. A room can recall a scene, but asking it to fade up, fade down or stop fading sends nothing to the Rako hub. Room-level fades should reach the hub and act on the whole room, so that programmers can fade a room without wiring up each channel.

Right now the room module's SendRoomCommand raises the command with a null payload. The hub's room handler acts only on RecallScene, so FadeUp, FadeDown and FadeStop are dropped without a sound. The comment in SendRoomCommand even says so. The hub already has SendChannelFade for channel fades, and a fade with no channel addresses the whole room. So the simplest fix is to add cases for the three fade commands in the room switch and call SendChannelFade with a null channel, mapped to the matching ChannelCommand. I prefer this to building a separate room-fade path, because the JSON it produces is the same minus the channel field. The room module's comment needs updating to match.

The test should pin down the exact wire format. FadeUp on room 5 must send room 5 with up true and command "fade", and no channel key. FadeStop must send command "stop" with no up flag. After that the hub should send its usual query. FadeDown follows the same path and probably needs no separate test.